Revision lookups for a set of objects over a date range return the wrong revisions when the caller passes local times. The revision dates in the database are probably kept in UTC, so the range is offset by the local time-zone difference. The filter should match regardless of the caller's time zone.

The method that calls GEN_spRevisionGetAllFromObjectsAndDate passes startDate and endDate to AddParameterDateVal exactly as received. Callers usually build these bounds from local wall-clock time. If the revision timestamps are stored in UTC, which I infer and still need to check in the procedure and table, the window shifts by the local UTC offset. Revisions near either edge then get dropped or wrongly included. The fix is to call ToUniversalTime on both bounds right where the parameters are set. That keeps the stored procedure and the other callers as they are.

One edge case: ToUniversalTime treats DateTime values of Kind Unspecified as local. A caller that already passes UTC without setting Kind would be shifted twice, so I should look at the callers. Values of Kind Utc pass through unchanged. Other date-range methods in this class probably need the same check. A test should insert a revision just inside a local-time boundary and confirm it is returned.